The server's MainPageView keeps its popup dialogs in fields with cryptic abbreviations: ipd, sid, ctd and pd. The cancel handler for the first-sync dialog is named sid_OnCancel. Anyone reading the dependency-property handlers that open and close these dialogs has to keep decoding which abbreviation means which window. The comments repeat the same short names. I want the dialog fields and that handler to have descriptive names. The client's MainPageView uses the same abbreviations for its password and first-sync dialogs and should match. How the dialogs open, close or replace each other must not change.

Today the server view holds four dialog references. An InputPasswordDialog sits in ipd and a SyncInitDialog in sid, both declared at the top of the class. A ConflictTableDialog in ctd and a ProgressDialog in pd are declared further down, after the handlers that use them. Each IsEnabledChanged-style handler compares e.OldValue and e.NewValue together with a "first" flag. On the false-to-true edge it creates the dialog, sets its Owner and DataContext, and shows it. On the true-to-false edge it closes the dialog and nulls the field. The error path also closes sid and pd before it restores the main window.

Nothing is functionally broken. The cost is in reading. With sid and pd next to each other in the same method, it is easy to mix them up. Several comments also say things like "held in ipd" or "through sid_OnCancel", so they carry the same opacity. I will rename the fields to passwordDialog, syncInitDialog, conflictDialog and progressDialog, and rename sid_OnCancel to syncInitDialog_OnCancel. That follows the usual field_Event handler convention, so it still reads as a handler for that field's event.

I am keeping this a pure rename. The code invites other edits: there is a redundant null check straight after each new, the fields are declared in two places, and the conflict handler differs from the others. Folding any of those into this change would mix a behaviour question into what should be a mechanical, reviewable rename. So the statements stay in the same order. The "one instance at a time" comments and the note that an earlier conflict dialog is only replaced in the field keep their meaning and get the new names. ctd and pd stay where they are declared now, so the class layout does not shift. The Chinese close comments stay as they are.

The main edge case is name collision. WPF generates fields for x:Name elements in the view's XAML. I need to check that the server and client MainPageView markup does not already name an element passwordDialog, syncInitDialog, conflictDialog or progressDialog, or the partial class will not compile. I also need to confirm nothing wires sid_OnCancel by name from markup or reflection. It is subscribed in code with +=, so probably nothing else does, but it still needs a look. These fields are private, so nothing outside the class should depend on them.

The client MainPageView has its own ipd and sid. Its TextBlock_IsEnabledChanged logic relies on ipd being non-null to pick the password-error message over the reconnect prompt. That whole class gets the same rename, comments included, so the two views read alike. It uses only the password and first-sync dialogs, so it only needs two names. Other files in the project may refer to these abbreviations in comments or docs. A search for the old identifiers across the project will catch stragglers.

There is no logic to unit-test, so the build is the real guard. After that, a quick manual pass should check the behaviour end to end. Toggling the password state should open and then close exactly one password dialog. Cancelling the first-sync dialog should still stop the update monitor through the renamed handler. The progress dialog should appear over a minimized main window as before. On the client, a disconnect while the password dialog is open should still show the password-error message rather than the reconnect prompt.